Two things are wrong in the online template wizard. Photo preview rendering keeps running after the user changes adjustments or closes the wizard, because the work cannot be cancelled once it starts. Starting a CAD design from a template also forces the editor's template insert mode instead of leaving that choice alone.

When the wizard finishes, the current code cancels the pending resource load, calls CadEditor.SelectTemplateInsertMode(CadTemplateInsertMode.ConfiguredOnly), and then awaits StartTemplateCadDesignAsync. That forced mode overrides whatever the editor is set to. I will drop the call so the design starts under the editor's own insert mode. Whether StartTemplateCadDesignAsync or the editor then picks a sensible mode still needs a look. A test should confirm that the editor's mode is unchanged after a template design starts.

For previews, the code hands OnlineTemplatePhotoRaster.CreatePreview(encoded, adjustments, revision) to Task.Run and takes its PreviewPng. Task.Run only checks the token before the delegate begins, so a rasterisation already running always finishes. I will route the work through a processor that takes encoded, adjustments and cancellation.Token, so cancellation can stop the rasterisation partway. The revision argument goes away here, so I need to check that stale results are still rejected by the existing cancellation source. I will keep the token check after the await, before the PNG is decoded, so a late cancel still drops the result. Tests should pin two things: a cancel during processing yields no bitmap, and a completed run still assigns its preview on the UI thread.